GetChunkData in LibSoundBasic throws an exception when it is called with an offset that leaves fewer than 8 bytes, the chunk name plus size, before the buffer end. It should return -1 (not found) instead, so callers scanning chunks near the end of a file don't crash.

Today the early exit in GetChunkData compares only the total buffer length against the 8-byte header, ignoring offset. So with a 12-byte buffer and offset 8, the guard passes. The code then goes on to read a name and a 4-byte size starting at offset, which probably runs past the end and throws instead of reporting "not found". The fix is to subtract offset in the same check, so the condition becomes "fewer than 8 bytes remain from offset". I'm not adding per-read bounds checks further down, since the one guard up front covers the header read.

Edge cases: exactly 8 remaining bytes must still pass, because the check is "< 0". A negative or out-of-range offset is a separate matter I'll leave alone. A test should build "RIFF", a little-endian size of 4, then "RIFF" again, call with offset 8, and expect -1 rather than an exception.